The folder browser in the Archive tab does not work when the file system has a single root without a drive letter, "/", as on a Unix-like system. The folder tree under that root cannot be opened, so a user cannot go down to a clip folder and double-click it to make it the search source. Reading drive details for such a root can also fail outright. Drive-letter roots such as "C:\" must keep working as they do today, and a root whose drive details cannot be read should simply get no details.

Each root node is built by taking the drive string and trimming trailing backslashes. That turns "C:\" into "C:", and folder paths are then built below it as "C:\tmp". A root of "/" has no backslash to trim, so it stays "/", and its children get paths like "/\tmp", which are not real paths. Trimming both '\' and '/' turns "/" into the empty name, so its children read "\tmp", shaped the same way as "C:\tmp". Trimming only forward slashes is not enough, because a drive root still has to lose its backslash.

That empty name then has to be read back as the root. Get1LevelSubFolders and Get1LevelFilesBelongToFolder already add a backslash when parent.IndexOf(':') == parent.Length-1. For "C:" both sides are 1. For the empty string IndexOf gives -1 and Length-1 is -1, so the same check turns "" into "\" with no new case needed. The trouble is that Directory.Exists runs before this fix-up, so "" is reported as missing and returns an empty list. The existence check needs to run after the fix-up, on the completed path, in both methods. That order is also more correct for "C:".

The drive-details loop calls drives[i].Substring(0, 2). For "/" this throws, and it does so outside the try, as does building the ManagementObject. I will move both inside the existing try, so a root with no drive letter is skipped the same way as a drive whose WMI query fails. I will not add a special case for it. What the catch does besides skipping the entry still needs a check.

A test should start at the first root node in tvFolderBrw and open each part of a real clip path split on '/'. It should pick each child by its Text, select the clip node, and fire tvFolderBrw_DoubleClick. It then checks that the clip becomes the backup search source. Before, the test set a private selectedFolder field, which skipped the tree completely. Walking the tree is what covers the root naming and the subfolder listing.